The COM interop declarations for the BricscadDb interfaces mark hidden members with a bare numeric cast, `(short)0x40`, on TypeLibFunc attributes. This affects members such as Database, Erase, EntityName, EntityType, color, HorizontalAlignment and VerticalAlignment. Anyone reading or maintaining these wrappers has to know from memory that 0x40 means "hidden." I'd like these attributes to state their meaning by name, the same way the related coclass wrapper is being updated. Behaviour and metadata must stay exactly the same: the members remain callable and are still kept out of browsing tools.

Right now every hidden member in this interface file carries `TypeLibFunc((short)0x40)`. That covers the Database getter, Erase, the EntityName and EntityType getters, and both accessors of color, HorizontalAlignment and VerticalAlignment. The attribute uses the overload that takes a short, so the reader only sees a magic number. It is correct, but it hides intent. I'm also updating the same pattern in sibling files, including the AcadAttributeReferenceClass coclass and another interface that declares Erase. If this file keeps the numeric form, the set becomes inconsistent.

The fix is to use the enum overload with `TypeLibFuncFlags.FHidden`, fully qualified through `global::System.Runtime.InteropServices`. That matches how every other attribute here is written. FHidden has the value 0x40, so the emitted metadata should be the same flag as before. The coclass wrapper's doc comment is also being reworded to name FHidden instead of the number, which fits this direction.

I could have left the cast and added a comment beside each attribute. That is noisier, and the comment can drift from the value. A file-level alias or a local constant would also work, but the code consistently spells out fully qualified type names and uses no using directives. The enum overload is the idiomatic form and needs nothing new. I'm keeping everything else as it is: attribute order, the MarshalAs and ComAliasName return attributes, and the `[param: In]` markers on setters.

The edge cases are mostly about scope. Several properties mark both the getter and the setter as hidden, like color, HorizontalAlignment and VerticalAlignment, so both accessors need the replacement. The getter-only ones, Database, EntityName and EntityType, need just one. I also need to check that no other numeric TypeLibFunc values, or TypeLibType and ClassInterface casts, remain elsewhere in this file. The coclass file shows those being converted too (TypeLibType 2 to FCanCreate, ClassInterface 0 to None). This file's interface declarations may have their own TypeLibType attribute that deserves the same treatment, and I'll search for it. Vtable order and DispIds must not move. These are ComImport interfaces, so any reordering would break calls into the server.

For verification, a reflection-based test fits. It should read TypeLibFuncAttribute from the affected accessors and from Erase, and assert that Value equals TypeLibFuncFlags.FHidden. It should also assert that the members are still present and callable through the interface type. A broader check would compare the interface's method order and the attribute values against a baseline taken before the edit, to confirm nothing but the source spelling changed. Building the project is itself a useful check: it confirms the enum overload resolves and nothing else is ambiguous.